Opening a saved BLACKCAM project does not work today, because the observable node mapper that rebuilds the node tree from saved data cannot be put together by the container. None of its collaborators or its type-to-mapping tables get set. Because of that, the open command cannot print the tree of a saved project, and saved diagrams cannot be brought back. The node mapper should be fully built with all its dependencies and mapping tables, so that a saved project, including an empty one with only the workpieces and tools roots, loads back and prints its tree.

ObservableNodeMapper already has a public properties region and mapping methods such as CreateAnalysisNodeMapping, CreateProfileWheelDesignerNodeMapping and CreateDisplayablePanelNode<T>. It has no constructor that takes its collaborators. Nothing assigns DiagramMapper, PanelItemCollectionMapper, the designer factories, ProgramDataMapper, AnalysisNodeMapper, AnimatedDiagramFactory or AnimatorFactory. The lookup tables the mapping methods probably consult are also never filled. Those tables are ObservableNodeDataMappings, WorkpieceDesignerNodeMappings, RoughingModeNodeMappings and DisplayablePanelNodeMappings. Even if the container resolves the class, any load would probably hit null references the first time a node is mapped.

I want a single constructor that takes the eight interfaces, stores them in the properties, and builds the four tables right there. I considered letting the container inject the tables directly. I decided against it: their keys are this class's own private creation methods, so only the class itself can build them. Building them in the constructor keeps each data type paired with its factory method in one readable place.

The order of ObservableNodeDataMappings matters. The mapper probably takes the first entry that claims a node, so the specific types must come first. The analysis container and analysis nodes go first, then the workpiece designers, then the dresser and wheel designers. Panels and programs come after those, and CreateObservableNodeMapping is the catch-all at the end. If the catch-all sat anywhere earlier, it would swallow every designer. I will note that order in a comment. The dictionaries use method groups as keys. That works because delegate equality compares method and target. The closed generics CreateRoughingModeNode<ProfileWheelDesignerNodeData> and <ThreadWheelDesignerNodeData> are distinct methods, so they give distinct keys, and the same holds for the four CreateDisplayablePanelNode instantiations. The single dresser factory method is named CreateSingleDresserDesigner, without the Node suffix the others have. The reason for the name is unclear, but it is the name on IToolDesignerNodeFactory, so I bind to it as it is.

For the container to satisfy the constructor, more has to change alongside it. The diagram mapper chain needs registering: the dimension graph mapper, the two displayable graph mappers, DiagramBuilder, DiagramMapper and ProgramDataMapper. The tool and workpiece designer node factories, the animated diagram factory and the NC animator factory need registering too. No designer node class is in this build, so the designer factories can only throw NotSupportedException with a clear message. Loading should not ask for any designer, so those methods should never run. Building the table entries only captures delegates and calls nothing, so construction stays safe even though the factories throw.

There are edge cases I need to handle. A project with empty workpiece, tool and other node lists has to load without touching any table except the catch-all, or without touching a table at all. Analysis nodes still have to go through AnalysisNodeMapper. I am only adding the region and a couple of blank lines, and I leave the existing properties and methods alone.

Tests should pin down two things. The first is a round trip of an editable diagram holding a line, an arc and a length dimension. It goes through IDiagramMapper and the codec and should come back as an IEditableDiagram with the same graph types, bounding boxes within 1e-6, and equal contour curves. That exercises the diagram mapper the node mapper now depends on. The second saves a project with only the workpieces and tools roots into a temporary folder. It then runs the open command and captures console output to check that the tree prints. That proves the whole container resolves ObservableNodeMapper and that loading works end to end.